The installer window's code-behind is cluttered with fully qualified names like `global::System.IO.Path.Combine(...)`, `global::System.Environment...`, and `global::System.Windows.Controls.ComboBoxItem`. Meanwhile, `File`, `Directory`, `Environment.NewLine` and `DateTime` in the same file are written plainly. The mix makes path handling hard to read and review, and invites more inconsistency as the installer grows. I want these references written in the short form the rest of the file already uses. Installer behaviour must not change: the default install location, path validation, temp and log locations, and launcher paths must stay exactly the same.

The `MainWindow` code-behind builds every filesystem path with fully qualified `global::System.IO.Path` calls. That covers `DefaultInstallationDirectory`, the retained-state probes in `HasRetainedState`, the checks in `ValidateInstallationChoice`, the temp engine location in `RunInstallerAsync`, the log path helpers, and the `javaw.exe` and launcher jar lookup in `LaunchInstalledLauncher`. Yet the same methods call `File.Exists`, `Directory.CreateDirectory` and `Environment.NewLine` without any qualification. So `System.IO` and `System` are already imported, and the long form buys nothing for those types.

`Path` is the one name where qualification has a likely reason. In a WPF project, `System.Windows.Shapes.Path` can collide with `System.IO.Path` if both namespaces are in scope. That is probably why someone fell back to `global::`. Before I shorten these calls, I need to look at the using directives at the top of this file and at any global usings in the project. If `System.Windows.Shapes` is visible here, plain `Path` becomes ambiguous and the build breaks. In that case the clean fix is an alias for `Path` pointing at `System.IO.Path`, in the same spirit as the existing `WpfMessageBox` alias. It is not an option to leave the long form scattered across six methods. I'd rather settle the ambiguity once at the top of the file than at every call site.

`Environment` is simpler. The file already uses it unqualified for `NewLine`, so `Environment.GetFolderPath(Environment.SpecialFolder...)` resolves the same way. For `CultureInfo` and `ComboBoxItem`, I'm only dropping the `global::` prefix and keeping `System.Globalization` and `System.Windows.Controls`. The prefix only matters if something inside the project's own namespaces is named `System`, which would shadow the root namespace. I should check that no such namespace or type exists. If one does, those two references would silently bind elsewhere or fail to compile. I'm not importing those namespaces outright, because each is used exactly once and a using would widen the set of names in scope for little gain.

The edge cases are all about name resolution, not runtime logic. The drive-letter regex, the quote check, the root-versus-folder comparison with `StringComparison.OrdinalIgnoreCase`, and the trimming of trailing `\\` and `/` all stay as they are. So do the path segments: "state", "config", "runtime.json", "PG_VERSION", "runtime", "java", "bin", "launcher". The `?? @"C:\"` fallback in the default directory is kept. The log file name format is unchanged. The only way this can go wrong is if a short name binds to a different type than before, and the compiler will report any ambiguity rather than pick one silently.

Nothing outside this file needs to change, apart from confirming the import situation above. If a `Path` alias is needed, it goes in this file's using block. I'll also scan the rest of the file for any remaining `global::System` references so the cleanup is complete rather than partial.

For verification, the first requirement is that the project builds with no ambiguity errors. Beyond that, a small check should pin down three things. `DefaultInstallationDirectory` still resolves to the Windows drive root plus "NorriRel". `HasRetainedState` still returns true when either `runtime.json` or `PG_VERSION` exists under the expected subfolders. `ValidateInstallationChoice` still rejects a bare drive root, a path that names a file, and a path without a leading drive letter. A quick manual install run should also confirm that logs still land under the local application data folder in "NorriRel\logs".